The test suite for MediaFire Explorer drives real Windows Forms under Mono on an X11 display, such as Xvfb, and it is unreliable. xunit runs tests and their async continuations on whatever threads it picks. Mono's WindowsFormsSynchronizationContext, however, posts back to the thread that first created it, and X11 must not be used from several threads. The program's Async handlers and the forms therefore end up on the wrong thread. Separately, Xvfb can reset and refuse the forms' connection. I want every test in the assembly to run on one message-loop thread against a display that stays available, so results are deterministic.

Today the test helpers assume a single UI thread, and the assembly already disables parallelization because the program keeps state in statics such as mdfr, opt and the default form instances. Disabling parallelism does not pin the thread, though. xunit's assembly runner and its awaits resume on pool threads. Under Mono the WindowsFormsSynchronizationContext belongs to the thread that first made it, so a test starting on another thread ends up posting to a loop that may not be pumping. Forms may also get touched from several threads, which X11 does not tolerate.

The cleanest place to fix this is the framework level, not each test or a fixture. I plan to register a custom test framework through the assembly's TestFramework attribute, subclassing XunitTestFramework, and to return an executor whose RunTestCases starts a dedicated STA thread. On that thread I install a WindowsFormsSynchronizationContext, build the XunitTestAssemblyRunner and call RunAsync. Every await, in xunit and in the program, then continues through that context. A ContinueWith scheduled on the same context disposes the runner and calls Application.ExitThread, and Application.Run keeps pumping until then. A collection fixture would come too late, since xunit's own continuations would still run elsewhere. Wrapping each test in its own loop would create several contexts and threads, which is exactly what Mono mishandles.

The second problem is the display. Xvfb resets when its last client disconnects, and Mono opens and closes a connection of its own during startup. That can trigger a reset that then refuses the forms. So before anything else, the UI thread calls XOpenDisplay from libX11.so.6 and keeps the handle open for the whole run. It retries up to 50 times with a 100 ms sleep, because the server may not be accepting connections yet. If it never connects, it gives up quietly and lets the forms report their own error.

Edge cases: RunTestCases returns as soon as the thread starts, so I need to check whether xunit's completion reporting still works. It probably does, since the runner's messages go through the sink and the executor does not have to block. The namespace and assembly strings in the attribute must match the real project names. The test project also needs references to xunit.abstractions and xunit.execution for the Sdk types. To pin this down, a test can assert that Thread.CurrentThread is the same across an await and that SynchronizationContext.Current is a WindowsFormsSynchronizationContext.